The bridge projection for gemini_uwp_bridge does not compile. Several runtime classes, including ProjectiveTransform, PropertyChangedArgs and RecentBrushSizeChangedArgs, name an inner object reference through `ObjectReferenceWrapper(nameof(_inner))` and read it in their pointer and interface accessors, but never declare it. The file also still imports the UWP XAML namespaces for controls, primitives, input, media, imaging and shapes, while the bridge is moving those types to WinUI's Microsoft.UI.Xaml. I want the projection to build and to refer to the same XAML types as the rest of the bridge, so the bridge can be used from a WinUI app.

Right now the runtime classes in this projection file are sealed partial wrappers marked with `ObjectReferenceWrapper(nameof(_inner))`. Their members are written against `_inner`. `ThisPtr` checks `_inner is null` and falls back to `((IWinRTObject)this).NativeObject.ThisPtr`, and accessors such as `_objRef_global__gemini_uwp_bridge___IPropertyChangedArgsPublicNonVirtuals` return `_inner` directly. No field by that name is declared in these class bodies, so `nameof(_inner)` and every read of it fail to resolve. The same gap exists in other classes, including AppDataConstantsBridge and LibraryItemData, so the fix has to be applied the same way everywhere.

The smallest fix is to declare `private global::WinRT.IObjectReference _inner;` at the top of each affected class. I considered rewriting the accessors to go only through `IWinRTObject.NativeObject` and dropping `_inner`. That would fight the attribute, which exists to name the wrapped reference, and it would change the null fallback that `ThisPtr` already expresses. Keeping the field private and of type `IObjectReference` matches how the accessors already use it. Whatever code populates these wrappers, probably a constructor or `FromAbi` path, still needs a look to confirm that it assigns `_inner`. If it does not, `ThisPtr` goes through the native-object fallback, and accessors that return `_inner` directly return null. That path works, but it is not the intended one.

The second problem is the XAML namespaces. The file imports `Windows.UI.Xaml.Controls`, `.Controls.Primitives`, `.Input`, `.Media`, `.Media.Imaging` and `.Shapes`, along with their `ABI.Windows.UI.Xaml.*` counterparts. The ABI helper files for the same bridge are switching `Input` and `Media` to `global::Microsoft.UI.Xaml.*`. If this file keeps the UWP names, the same short type name, for example a brush, a pointer argument or an image source, would bind to a different type on each side of the boundary. So I am replacing those six projected namespaces with their `Microsoft.UI.Xaml` equivalents, and the ABI imports with `ABI.Microsoft.UI.Xaml.*`.

I am being careful about what I do not touch. `Windows.UI.Xaml` itself, `ABI.Windows.UI.Xaml`, `Windows.UI.Input` and `ABI.Windows.UI.Input` stay as they are. The projected `Windows.UI.Xaml.Data` stays too, matching the ABI helper files, which also keep `global::Windows.UI.Xaml.Data` and `Windows.UI.Xaml.Interop`. On the ABI side, though, I am moving `ABI.Windows.UI.Xaml.Data` to `ABI.Microsoft.UI.Xaml.Data`. Both `Windows.UI.Xaml` and `Microsoft.UI.Xaml.*` will then be in scope, so I need to check for ambiguous simple names. Any type that exists in both trees and is used unqualified would stop compiling or bind to the wrong one. This includes the Data types now that the projected and ABI imports differ.

Other files have to change in step. The ABI helper files for BrushItemData, AsyncProgressBridge, BatchDocumentCommandProgressBridge and similar classes get the same import swap. The classes that reference `_inner` elsewhere get the field. ABI helpers that the projection names, such as the CanvasGestureManager struct and the delegate helpers, have to exist for the projection to link. I will note that the delegate helpers resolve their IID through `GuidGenerator.GetIID` of the helper type. Whether that yields the right IID still needs checking before those delegates are relied on.

For verification, the first bar is that the project builds with no unresolved `_inner` and no ambiguous XAML type names. Beyond that, a test should create each affected wrapper from a real native object. It should confirm that `ThisPtr` comes from `_inner` when it is set, and from the native object only when it is null. It should also confirm that a Media or Input type crossing the bridge is the `Microsoft.UI.Xaml` type rather than the UWP one.